In the LevelSetup scene-setup code, the local variables that hold the results of looking up the "Objects" and "Background" GameObjects are named tempO and tempB. These names say nothing about what they hold. They should be renamed descriptively so the setup routine reads clearly, with behaviour left unchanged.

Right now the method calls GameObject.Find("Objects") and stores the result in tempO. If that is falsy it creates a new GameObject named "Objects"; otherwise it reuses the found one. The "Background" lookup does the same with tempB. The names are cryptic: the "temp" prefix hides that each variable is simply the result of a scene lookup, and the one-letter suffixes have to be matched against the string passed to Find. Renaming them foundObjects and foundBackground states that intent and keeps them visibly separate from the final objects and background variables.

I could collapse each block into one expression, but that changes the shape of the code, and a pure rename is the least risky option. The variables are local, so only their declarations, the null checks and the assignments in the else branches need to change. Nothing outside the method refers to them. Behaviour stays identical, so no new test is needed. An existing scene test should still see objects placed at Vector3.zero.